When a level saved from the editor has a layer that holds nothing but gateway blocks, building that level does not treat that layer as a real layer, so the level comes out with the wrong layers. A layer of only gateway blocks should be built like any other layer.

The editor already saves a gateway block's suckingDirection, and the existing test checks that Back survives a save and a Load. What is wrong is the next step: building a Level from saved data probably skips or merges a layer when every block in it is a GatewayBlock. I suspect a check somewhere in the build path decides a layer is empty or not worth building by looking only at non-gateway blocks. I still need to find that check in CreateEmptyStructure or the code it calls, and make it count gateways as content. That is better than special-casing gateways in the editor's save, which would only hide the problem.

I'll extend the existing gateway test rather than add a new one, since it already sets up and cleans up the "saved" file. It saves again with everything but the gateways removed from layers[0]. It then builds a fresh Level on a new GameObject named "saved", calls CreateEmptyStructure, and asserts that layers.Count is 2.